The full XML that XMLInnerText produces for the root path does not match what the individual path readers return, and it is not always well-formed. WaarnemerUZI and WaarneemPraktijkURA are written with a leading underscore, so "123" becomes "_123". BeheerVerantwoordelijk comes out as "True" or "False" instead of lowercase. Names that contain characters such as & or < are inserted raw and break the XML. The serialized form should carry the same values the path readers give: no prefix, a lowercase flag, and names escaped so the output always parses. Consumers that read this XML back depend on it.

XMLInnerText builds the root element by appending five child elements in a fixed order: UZI, name, URA, practice name, flag. It writes the UZI and URA with an underscore glued in front of the value. It drops _WaarnemerNaam and _WaarneemPraktijkNaam in verbatim. It formats the flag with Conversions.ToString, which gives "True" or "False". The comments in the code admit all three quirks, and they also note that the per-path readers return the UZI and URA without the underscore and the flag in lowercase. So the whole-object XML and the path-based values disagree. Anything that round-trips through the full XML either sees different data or cannot parse it at all when a name contains a markup character.

I'm removing the underscore prefix from both identifier elements so the text matches what the path readers return. For the names I'm using System.Security.SecurityElement.Escape. It replaces &, <, >, quotes and apostrophes with entities, which is enough for element text and needs no extra helper. For the flag I'm switching to System.Xml.XmlConvert.ToString, which gives the XML-schema boolean form "true"/"false", matching the lowercase readers. Calling ToLower on the Conversions output would also work, but XmlConvert says exactly what is meant. I'm leaving the UZI and URA unescaped. They are identifiers and are presumably numeric, though I should confirm that nothing lets arbitrary text into them. If something does, they need the same escaping.

Null handling stays as it is. A null field still produces an empty self-closing element. Escape returns null for null input, but it is only called inside the non-null branches. The doc comment has to change so it no longer says values go in unescaped.

Something that parses this XML may have been stripping the underscore or comparing against "True". That needs a look across the project before I change the output. Tests should pin down these cases: UZI "123" serializes as <WaarnemerUZI>123</WaarnemerUZI>; a name containing "&" or "<" produces output that loads into an XmlDocument and reads back to the original string; the flag appears as "true" or "false"; null fields still give empty elements; and each element's text equals what the matching path reader returns.